The main window only offers a way into the employees list. Customer configurations and their history live in the database, but there is no way to reach them from the application. Users need to open the customers list from the main window, next to the existing Employees entry. That way they can browse, edit and review customer history the same way they already do for employees.

The main form's designer code creates a single button, btnEmployees. Its Click handler opens frmEmployees modally. A customers form is being written alongside this work. It loads its list through a stored procedure and closes itself if that first load fails. The main window still has no entry point to it. The client area is 270 wide and 47 tall, and btnEmployees sits at the left. That leaves room for a second button on the same row without resizing the form.

I'll add btnCustomers at (138, 12), 120 wide and 23 tall, with TabIndex 1, labelled "Customers". I'll register it in Controls and declare the field. Its Click is wired to btnCustomers_Click in the code-behind, which mirrors the employees handler by creating frmCustomers and calling ShowDialog. Putting it in the designer keeps it editable in the form designer. Adding it at runtime would not. I should check that 138 clears the employees button's right edge and that 138 + 120 stays inside 270. A quick check should confirm that clicking the button opens the customers list modally. It should also confirm that a failed initial load closes that dialog and returns to the main window.